The text preview of a dot lattice has three problems. First, the view string a caller passes in is ignored, so asking for a preview drawn with "#" still shows the configured character. This also happens in blank-identify mode, where the blank and view strings swap. Second, every row has one cell too many: the last dot is repeated, so a 2-dot row comes out with three cells. Third, photo grey conversion turns opaque greys into translucent bluish pixels. The preview should show the caller's string, one cell per dot with separators only between cells, and the grey conversion should keep pixels opaque.

In the preview builder, `viewStr` is accepted but never read. `N1_0` is seeded from `m_Setting.ViewString`, and in `BLANK_IDENTIFY` mode both scan branches assign `m_Setting.ViewString` to `stemp`. A comment even states that the argument is unused. A call like GetCharLatticeView('A', "#") therefore still draws with the configured string. I will use `viewStr` in all three places and keep `m_Setting.BlankString` for blanks. I could instead write the caller's string into the settings for the duration of the call, but that changes shared state for a per-call choice. The no-argument preview overloads probably pass the setting's value through, and that still needs a look, because those callers now depend on it.

The extra cell comes from how rows are assembled. In `FirstHighBit`, each dot appends the cell and then `DivisionString`. At the last index the code appends the cell again before "\r\n", so a row holds width+1 cells and the final dot is doubled. The other fill modes prepend the separator and the cell, then at the end prepend the cell once more, with the same result mirrored. The vertical branch repeats both patterns with `y` and `image.Height`. The existing comment describes this as intended, but nothing that reads the preview would want a phantom column.

I don't want to trim the output afterwards or rebuild rows with a join, because that would restructure the loops. Instead I'll add the separator only when the index is not zero. In `FirstHighBit` it goes before the new cell, and in reversed modes it sits between the new cell and what is already there. The line break is then the only thing added at the end. Concatenating null in C# yields an empty string, so the conditional can be inline. This relies on `rowString` being empty when a row starts, which it probably is; I should confirm where it is reset. A one-dot row should give exactly that cell plus "\r\n". For "#.", the horizontal `FirstHighBit` output should be "*,_\r\n" and `FirstLowBit` should mirror it.

The grey conversion calls `Color.FromArgb(hunC,hunC,hunC,255)`. The first argument of that overload is alpha, so the result has alpha and red and green equal to `hunC` but blue fixed at 255. The fix is alpha 255 with three equal channels. That way a grey above `MinPhotoIdentifyColor` stays the same opaque grey, as the name of the conversion implies.

The tests should pin the full preview strings, not just prefixes. Each scan/fill combination on a two-row image should produce one cell per dot, and in blank-identify mode a custom view string should appear where expected. A character preview with "#" should contain no "*". After GetImageLattice with photo handling on, an opaque grey pixel of 200 should read back unchanged.